Opening a result in the TAC viewer can fail: the viewer set in "TACViewerPath" may be missing, or no program may be associated with the file. The failure should be logged instead of escaping into the caller, so the result stays where it is.

StartTACViewer reads "TACViewerPath" from ConfigService. If it is set, the viewer is launched with the result path as its argument and UseShellExecute off. If it is not set, the path itself is handed to the shell. Both branches call Process.Start directly, so any exception from it goes to whoever called StartTACViewer. That can happen when the configured executable doesn't exist or the shell has no association. Since the viewer is an external program, a failure to start it should not decide what happens to the result the caller is holding.

I'll wrap both branches in one try and pass the exception to Logger.LogException. I won't check File.Exists on the viewer first: it would miss association failures and permission errors, and the file could still disappear before the launch. The catch is broad, which is fine because only the launch sits inside it. The callers probably still need a look to confirm that nothing else, such as a TryDelete after an exception, depended on the throw. A test should configure a nonexistent viewer path and then assert that StartTACViewer returns normally, that an exception is logged, and that the result file still exists.